The save-string builders and a few small getters in the worker and actor classes assign their result to a local variable only to return it on the next line. Clean this up so each returns its expression directly, with no change to any save format or behaviour.

In ElevatorWorker, the property getter stores GetDataTempByLevel(Level) in a local named data and returns it. GetSaveStr joins base.GetSaveStr(), a '|', loadStr, adminStr and cumulativeStr into a local str and returns that. The same pattern repeats in Actor.GetSaveStr, MiningArea, WarehouseWorker (both GetSaveStr and OnUseSkill) and Miner. None of these locals is read again, logged or checked, so they only add noise. I am dropping them everywhere at once so the classes stay consistent and no one wonders why one file differs.

The danger is in the save strings. Their pieces are order-sensitive, and the comments describe the layout, such as admins|level|count|load|adminID-or-NULL|cumulative. The returned expression has to keep exactly the same operands in the same order with the same separators. I leave the comments alone. A test should save each actor type, load it back and compare the strings byte for byte with what the current code produces. That includes the case with no admin assigned.